The comments beside the `ConfigureAwait(false)` calls in the AppX install and update paths end with an internal issue-tracker reference. That reference means nothing to readers of the code and ties the source to an external tracker. Keep the explanation and drop the reference.

Two places in this class await the package manager. One is `AddPackageAsync`, on the install path. The other is `UpdatePackageAsync`, on the update path. Both awaits use `ConfigureAwait(false)`, and each has a trailing comment. The comment explains the flag is false because the method can be invoked from the UI thread, and then adds an issue-tracker key. The explanation is what helps a reader: it says why the continuation must not be posted back to the captured context. The tracker key adds nothing someone reading the code can act on, and it exposes internal ticket naming.

I'm editing only the comment text, in both places, so the two stay identical. The `ConfigureAwait(false)` calls, the arguments `packageUri`, `deps` and `deployOptions`, and the logging and success handling afterwards all stay exactly as they are. Nothing changes at runtime, so there is no behaviour for a test to pin down. A build is enough to confirm nothing else was touched. It's probably also worth searching the project for the same key in other comments so they can be cleaned up the same way.